The client that talks to the privileged VPN helper service over its local socket is fragile. If the service closes the connection after answering, the next command should go out on a fresh connection rather than failing or hanging. And if the service sends a reply whose "ok" field is not a boolean, only that request should fail, with an InvalidOperationException; later requests must still get their answers. Without this, one dropped connection or one bad reply stops every VPN command that follows.

As I understand the client, WindowsVpnServiceClient probably opens a single connection to the service endpoint and runs one background reader that matches each reply line to a pending request by its "id". Two things break that. When the service closes the socket, the reader sees end of stream, but the client probably keeps the dead connection, so the next SendAsync writes into nothing or waits for a reply that never comes. And if a reply has an "ok" that is not true or false, reading it probably throws inside the reader loop. That ends the loop, so every later request hangs instead of only the malformed one failing.

My plan is for the reader, on end of stream, to mark the connection as gone and fail whatever is still pending, and for SendAsync to open a new connection when none is live. I do not want to resend automatically after a write fails. The service may already have acted on that command, and replaying something like vpn-stop or a start command is not something the client should decide on its own. A malformed "ok" should be handled per reply: the matching request completes with an InvalidOperationException and the loop keeps reading. DisposeAsync has to close whichever connection is current and stop its reader.

The test needs a fake service on a Unix socket. On its first connection it answers one request and then closes; it accepts exactly two connections in total. After the first send, a short delay gives the client time to see the close. The second send must then succeed on the new connection within a timeout. A "bad" command gets "ok":"yes" and must throw InvalidOperationException, and the send after it must still succeed, which shows the reader survived. Finally, disposing the client should let the fake service finish.